Static platforms built by the prefab builders are tagged as in-game objects today, just like props and characters. That tag should belong only to moving things: they set bombs off, and a character dies only while so tagged. Platforms built from these prefabs should therefore no longer count as in-game objects.

Right now the builder tags the object "InGameObjects" straight after the `kind == 6` early return. That means every kind that gets past that point carries the tag, including kind 4, which returns right after getting its collider. Kind 4 is the static platform: no Rigidbody2D and no behaviour. The tag matters elsewhere. Moving things set bombs off, and a character dies only while it is tagged. Platforms probably should not trigger either of those.

The smallest fix is to move the tag assignment below the `kind == 4` return, next to the Rigidbody2D. The rule then reads plainly: anything with a body is an in-game object, and I'll say so in a comment. Kind 6 stays untagged, as it is now. Kinds 1 and 2 still get the tag, and so do the PropBehaviour kinds. A test should build one prefab of each kind and assert that kinds 4 and 6 have no tag while the rest are tagged. I still need to check whether any code finds platforms through this tag and would lose them.